When drama skipping is enabled and the player touches the screen, the drama is marked done and the stepped enumerator is dropped. A drama started by name, however, keeps running in the background after the skip and can go on changing scene state. A skip should fully stop whichever drama is playing, including one started by name, so skipping is reliable.

Right now the skip branch in the update loop checks cUtl.CheckTouch() and then only sets mbDone and clears mDrama. That stops dramas stepped through StartDrama(IEnumerator). A drama started with StartCoroutine(mDramaTitle) is never touched, because StopCoroutine(string) only runs in StopDrama and the skip path never calls it. The fix is to call StopDrama() inside the skip branch before marking the drama done.

StopDrama currently passes mDramaTitle to StopCoroutine. I would rather not rely on that field, because it is the display title and other code probably sets it as well, possibly the enumerator path. So I am adding a separate mCoroutineName, set only when a drama is started by name. It starts as string.Empty, so stopping before any named start asks StopCoroutine for an empty name, which should probably do nothing. A named coroutine that has already finished is harmless to stop again. A test should cover three cases: a touch during a named drama ends that coroutine, a touch during an enumerator drama still clears mDrama and sets mbDone, and starting a new named drama still stops the previous one.